The DateButton collection and the DateButton serialization code in the calendar combo no longer build cleanly against the shared sub-object base classes. The handler that relays sub-object property changes is now meant to be passed directly as a ready-made delegate. The private "Tag" serialization constant also clashes with a name used elsewhere in the hierarchy. I want this file brought in line with the other sub-object classes. Adding, inserting, removing and clearing date buttons must still hook and unhook change notifications correctly. Saved data with a "Tag" entry must keep loading.

Today every place in the DateButtons collection that hooks or unhooks a button's SubObjectPropChanged event builds a fresh delegate, New PropChangeEventHandler(AddressOf Me.SubObjectPropChangeHandler). That happens in the Add path, in InternalInsertHelper, in Remove, and in the loop that runs before InternalClear. DateButton itself keys its deserialization on a private constant named serializeTag. The sibling classes are being changed the same way: the note class, MonthLook, and the day-based collection whose GetItem now needs Overloads. So the cause probably lies in the shared base types. SubObjectPropChangeHandler now seems to be something that yields a delegate rather than a plain method, so wrapping it in AddressOf stops being valid. A serializeTag name in the hierarchy probably now conflicts with the local constant. I still need to check the base definitions to confirm both.

The fix is to pass Me.SubObjectPropChangeHandler as is to AddHandler and RemoveHandler, and to rename the constant to _serializeTag. I could keep constructing delegates by hand, but that would leave this file as the odd one out. It would also depend on delegate equality for RemoveHandler to match the delegate used at hook time. Passing the same handler on both sides keeps hook and unhook symmetric. Only the identifier is renamed. Its value stays "Tag", so existing serialized streams still hit the DeserializeTag branch.

Edge cases stay as they are. Add returns IndexOf early for a button that is already present, before any handler is attached, so nothing is hooked twice. InternalInsertHelper does no duplicate check of its own and relies on its callers checking Contains. Clear still unhooks every button before the list is emptied, so cleared buttons cannot notify the collection afterwards. Any other file that still wraps this handler in AddressOf or uses the old constant name needs the same edit.

A test should add a button, change one of its properties, and expect the collection notification. After Remove or Clear, the same change should raise nothing. Insert should hook exactly once. A round trip of a DateButton with a Tag set should restore the Tag from an entry still named "Tag".